The two cancellable timer waits, one waiting until an absolute time and one waiting for a delay, store their cancel callback in a local typed as the concrete `ActionWrapper`. That type probably no longer matches what `ActionWrapper.Create<ETTask<bool>, long>` returns, so the code fails to build. Both waits need to compile and still cancel correctly when a cancellation token is passed.

In both wait methods, a timer is created and added, then a cancel callback is built from `m_CancelAction`, the task and `timer.InstanceId`. This only happens when `cancellationToken` is not null; otherwise the local is null. The callback is held in a local typed as `ActionWrapper` and passed to `cancellationToken?.Register`. I think the generic `Create` call now returns a wrapper known only through the `IAction` interface, and that `Register` takes an `IAction`. If so, the concrete local type is the mismatch. I still need to check those two signatures before relying on this.

The smallest fix is to declare both locals as `IAction` and change nothing else. Casting back to `ActionWrapper` would tie the call sites to a concrete class the API seems to be moving away from. The null branch of the conditional still works, because null converts to an interface. The `m_CancelAction` callback, the timer setup and the try block stay the same. A test should check two things for each method: cancelling the token completes the task through `m_CancelAction`, and passing no token still waits normally.